When I long-press the operators' database in the database parameters screen and choose Export, the file is written to the pendrive, but the message that follows does not show the proper "operation completed successfully" text under its own key. The export confirmation should show that success text, followed by the exported file's name, so users can trust that the export worked.

Today, the export path for the operators' database probably builds its confirmation message from the wrong text key, or from one shared with another message, instead of msgOperacjaZakonczonaPoprawnie. I still need to trace where the export handler builds its message to confirm this. The fix belongs there: the first line of the message should be the success text under its own key, then a line break, then the exported file's name. I would rather have a dedicated key than reword a shared one, because changing a shared text could alter other messages. Other database menus may use the same export routine, so correcting it once should fix them all. I need to check that.

The test drives the real terminal. It opens PrepareDBaseParameters, presses menuBazaOperatorow, waits for FormPopup, taps enumExport, and waits for Pue7MessageBox. It creates "/Hard Disk2" as the pendrive (under MONO_IOMAP=all) and deletes the exported "*menuBazaOperatorow *.ldb" files afterwards so runs stay independent. With no language file, texts come back as "?" plus the key, so the test can check the first line of labelMsg exactly against "?msgOperacjaZakonczonaPoprawnie". The reply stops at the line break, and the trailing whitespace is trimmed.